Task parameter declarations describe the same wire formats under different names. Spawn points use Tuple3d and Float, other tasks use Point3d, Vector3d, Integer or String. The spawn point's Position and Gamma should use one naming that states the exact encoding, like the fence task already does.

Igi2SpawnPointTask tags Position with ScriptParamType.Tuple3d and Gamma with Float. It does this both in its ScriptParam attributes and in the GeneratedScriptParameters array that ScriptParameters returns. The doc comment on Gamma says it is read as one 32-bit float after three 64-bit position values. So the real encodings are three doubles and one single. Tuple3d and Float don't say that. The fence task already declares the same pair as Real64x3 and Real32. Other tasks give these types still other names. I'm moving everything to the width-explicit names: Real64x3 and Real32 here, and VarString, Bool8, Int16/Int32 and LevelExpression elsewhere.

The attribute and the array must change together. If they drift, ScriptParameters reports a type that disagrees with the property tag. Parameter names and order stay as they are, so reading a script should not change. Once no task uses the old enum members, they probably go, and every remaining use needs a look. A test should check that the spawn point reports Position as Real64x3 and Gamma as Real32, in that order. It should also round-trip a spawn-point record: three doubles followed by one float.